Several in-run behaviours go wrong and nothing in the run tests catches them. A jump taken out of a roll can leave the runner crouched. A combo boost picked up with no HUD on screen may never end or give the combo back. A bobbing pick-up snaps to the world's origin instead of bobbing where it was placed. A coin path can outlive the chain a corner takes away. At high speed the combo meter can read nearly full when the best jump point is already passed. Each of these should behave correctly and be pinned by a run test.

The run helper's Pick takes a prop from the power-up block's prop set and parents it to the final link of the first block chain. It always puts it 4 units ahead of the runner and half a unit up, autoplays half a second so the runner takes it, and returns nothing. That suits tests that only care about what the pick-up does once collected. It cannot place a pick-up out of reach, and it gives the test no handle on the object. So I will let Pick take an optional distance ahead, defaulting to 4 so existing callers are untouched, and return the GameObject. Adding a separate placing helper would duplicate the prop lookup and parenting for no gain.

The bobbing case shows why that handle matters. Pickup's bob code assigns transform.position as a new vector with zero x and z and only the computed y, so any bobbing pick-up leaps to the world's x and z origin. The fix keeps the current x and z and changes only y. For the test I place a Magnet 40 ahead so the runner cannot reach it in 0.3 s. I switch on bobs with a range of 1 and a speed of 2, and record the local position. After running, x must match to three decimals and world y must lie between 0 and 1. The assertion on local x is deliberate, because the pick-up is parented to a moving block.

The jump-out-of-a-roll check fits into the existing strafe and roll test. After the state reads StartRolling, pressing W and running 0.1 s must give Jumping, and the UpperBody collider must be enabled again. Otherwise the runner sails over things with half a body. Where the collider is turned back on is probably in the runner's state handling, and that still needs a look.

The combo boost test destroys the HUD under the UI camera anchor before picking up ComboBoost. OverrideCombo must turn true. Within 14 s of autoplay the PowerupComboBoost component must be gone, and OverrideCombo must be false again. The powerup probably reaches into the HUD on expiry, so a missing HUD has to be tolerated there. Any error in that path is also caught by the final assertion that EngineHost.Errors is empty.

The coin path test is the trickiest to set up. I seed Random with 5 after Play, on the assumption that this track has a corner drop a chain early. Then I autoplay until the spawner's chain goes null right after a frame where it was on a path, meaning a chain and a start path other than -1. After a new chain appears within 5 s, the start coin path must still be -1, so coins wait for a fresh path instead of resuming the dropped one. The seed choice is fragile. If the track generation changes, the 60 s wait simply fails rather than passing vacuously.

For the combo meter I start in hard mode and click its HUD button, then autoplay 25 s and require velocitySpeed above 40. Over the next 5 s I sample every ComboIndicator with a hazard not yet cleared, keeping the fill amounts of those 6 to 10 units from the runner. The list must be non-empty and every fill at most 0.9, so the meter scales with speed rather than with a fixed distance. Several other fixes travel alongside: the AI's roll distance measured from the runner, key-up handled independently of key-down, effect volumes set on the known sources, and foot-step events added once per shared clip. The parts test checks that last one by counting steps over two runs.